In the Bible book names dock panel, when the user edits the alternative name versions text for the selected book and the panel then saves on its own (such as on close or deactivation), the edit is lost. It should be written to that book's entry, creating one if the book has none.

When `_valuesChanged` is set, this branch resets the flag and calls `SaveCurrentChanges()`. Nothing here copies `txtBookNameVersions.Text` back into `_bookNameVersions.NameVersions`, so whatever the user typed probably never reaches the saved data on this path. The save itself is likely fine. The in-memory model just isn't updated first. I'll take the selected `BibleBook` from `cmbBooks` and look up the `NameVersionList` whose `BookNumber` matches `bibleBook.Code.Book`. If none exists, I'll create one from `bibleBook.Code.Book.Value` with an empty string and add it to the collection. Then I'll set `VersionListString` to the trimmed text box content and call `SaveCurrentChanges()`.

Doing the sync here, just before saving, keeps it next to the one place that persists. I should still check whether other handlers, such as the combo selection change, already do a similar sync, because duplicated logic there would mean a shared helper is probably better. I also need to check what `SaveCurrentChanges()` itself writes so the two don't conflict.

Edge cases: the combo may have no selection, which would make `bibleBook` null, and `Code.Book` may be nullable with no value. Both would throw, so I need to confirm they can't happen here or guard against them. A test should cover two cases. In the first, editing an existing book's versions and triggering this save persists the trimmed text. In the second, a book with no entry gets a new entry.